When a saved device's fuse base unit configuration is opened again, the user's earlier filter choices (current, operating class, voltage, indicator, mounting, size) are not reliably brought back. The list should also not re-filter after every single filter that gets set. The wanted behaviour: the saved choices are restored, and the view refreshes once after all of them are in place. When nothing was saved, the filters should start from the feeder's fuse current and operating class. This keeps reopened projects consistent with what the user chose and avoids flicker and wasted work.

Today the view model exposes separate filter objects (CurrentFilter, OperatingClassFilter, VoltageFilter, IndicatorFilter, MountingTypeFilter, SizeFilter). Setting each SelectedValue probably triggers its own refresh, and there is no single entry point that restores a saved set. I plan to add one method that takes the saved dictionary and the feeder. It sets m_DisableRefresh while the values are applied, clears it afterwards, and then calls Refresh once. The fuse holder view model gets the same pattern, but without saved choices it returns at once instead of falling back to the feeder. SetFilterFromSaved is used on both sides, and I still need to look at where it lives and what it does when a key is missing.

The stored values are strings, so each filter parses its own. Integers use NumberStyles.Integer with CultureInfo.InvariantCulture, so the machine's locale does not matter. Enums go through Enum.TryParse, and Size is taken as the raw string. A value that fails to parse becomes null rather than throwing, so the filter is simply cleared. When savedFilters is null I fall back to the feeder. GetFuseCurrent is used only if it gives a non-zero int; otherwise the current filter is null. The operating class comes from GetOperatingClass. An empty dictionary is not null, so it does not use that fallback. The initialMlfb and savedMlfbResults parameters are accepted, but this method does not use them, and callers should not expect it to.

Tests should check that each saved key lands on the right filter, that garbage values end up as null, and that the null case takes the feeder's current and class, with a current of 0 giving null. They should also check that Refresh runs exactly once.